A capture dropdown breaks when the default selection or a plain string item contains an apostrophe, for example "O'Brien". AddItem wraps text and value in single-quoted script literals, and only the display-item branch escapes quotes today. An unescaped apostrophe ends the literal early, so the client-side list fails to build. All three sources of options should render correctly, whatever quotes they contain.

The method builds option data from three sources: the control's DefaultSelection, the plain string Items, and a list of items that carry DisplayText and Value. AddItem puts both arguments inside single-quoted script literals. The comment in the third branch says it escapes single quotes for that reason, and it also says the Items branch and the default selection pass text through without escaping. So any apostrophe in a default or a plain item ends the literal early and breaks the generated script. The fix is to apply the same Replace("'", @"\'") to both arguments in the other two branches. That matches what the third branch already does. Escaping inside AddItem would also work, but then the third branch would escape twice unless I changed it as well. I'd rather keep each call site consistent and leave AddItem alone.

One edge case is DefaultSelection.Value, which may be null while DisplayText is set. Calling Replace on it would throw, so I coalesce it to an empty string first. DisplayText is already checked for null or empty before that block runs.

The duplicate check still compares the raw, unescaped text, so it behaves as before. I'll update the comment so it no longer claims the other branches skip escaping.

Tests should cover an apostrophe in the default's text and in its value, an apostrophe in a plain string item, a default whose Value is null, and a default whose text matches an item that contains a quote, to confirm that item is still skipped.